The NetworkConfigurator code logs with the old tracing levels (INFO, ERROR, WARNING, TRACE, TRACE_1, DEBUG) and sometimes with the tracer alias KnownTracer.NC. We want every call on the new level names and one tracer name, so logging is consistent and filterable again.

In the connection-finding method, Logging.Write is called twice with TracingLevel.INFO. One call reports how many nodes a connection is being looked for between. The other reports each external LAN that matches. The rest of the configurator is moving to the new level names at the same time. INFO becomes Information, ERROR becomes Error, and TRACE and TRACE_1 become Debug. Elsewhere, KnownTracer.NC is also being replaced with KnownTracer.NetworkConfigurator. This file already uses NetworkConfigurator, so only the level names need to change here.

Both calls log at normal verbosity, so Information is the right match. I keep the message text and arguments exactly as they are. I am only renaming the level, not choosing new severities. Whether the old enum members are still defined needs a look, because any leftover call would either fail to build or quietly keep the old level. No behaviour test is needed. A clean build with no remaining old level names across the project is the real check.